In multiplayer, every player's game places the mod's structures itself when a world layer is generated. A remote client can therefore end up with structures in different places, or different structures entirely, from the host, so the shared world does not match. The client should place exactly what the host placed, using the host's positions and seeds, and should not roll any structures of its own. While it waits for the host, the client should show how far the host has got. It must not hang forever if the host never answers.

Today the world-generation postfix checks whether the mod is enabled and whether this is a debug world. It calls SelectWorldLayer and ApplyWorldLayer, then builds a list of StructurePlacementSync entries. It takes them from StructurePlacementSave when the layer was saved and rolls them otherwise. PlaceLayer walks that list, runs PlaceStructure for each entry with no progress callback, and records the layer. Nothing in this path cares whether the game is the host or a remote client, so each client rolls its own layer. That is the cause of the mismatch.

The fix has two sides. On the host, PlaceLayer sends the finished placements to clients after it records the layer. It also reports progress as it goes. I'm changing the foreach into an indexed loop so I have the current count. Before each structure I call MoreStructuresMpCompat.SetHostGenerationProgress with the structure id, the index and the total. I pass PlaceStructure a callback that adds the fraction of the current structure to that index. The index has to be copied into a local (done) so the lambda doesn't capture a changing variable.

On the client, the postfix first calls PrepareForWorldGeneration. After the layer is applied, if IsClientWorldgenAuthoritySuppressed is true, it starts a separate coroutine, PlaceHostLayer, and returns before any rolling or save lookup happens. I'm keeping the layer selection ahead of that check, probably because the world layer itself is already agreed between peers and only the structures need the host.

I prefer the client wait for the host's list over making the client's rolls deterministic. Clients can have their own structure files under the same names, and RNG state can drift, so sharing seeds alone isn't enough.

PlaceHostLayer loops until TryConsumePendingStructureSync gives it a list. Each frame it does several checks:
- If WorldGeneration.world has changed, it stops.
- If ShouldFallbackToEmptyHostSync says the host has not answered at all, it logs a warning, accepts the empty sync and loops again. The next consume should then succeed with an empty list.
- If the overall deadline from GetStructureSyncWaitTimeoutAt has passed, it cancels the sync and gives up for now, with a warning that it will ask again later.
- Every 10 seconds it calls RequestStructureSyncRetry.
- It logs a "Waiting for the host" line only when the text changes, so the log doesn't repeat every frame.

Once it has the list, it places each entry with GenerateStructureIncrementalWithSeedForConsole, using the host's id, position and seed. Whether that routine records StructureLocations the same way PlaceStructure does still needs a look.

Edge cases:
- The world can change mid-wait or mid-placement, which is why both loops check it.
- The host may send an empty list.
- The host may never respond at all.
- The progress fraction must not push the count past the total.

The compat class needs every member I'm calling. Its message handlers, the timeout value and the retry request all live there.

Tests should run a host and a peer in separate load contexts. They should check that the client's structure locations equal the host's, even when the client has its own different definition under the same name. They should also check that the client places nothing when the host sends nothing, and that a waiting client sees the host's progress.